The retry handling in the Mikro SQLite sync service does not work. Every method here (cariler, kartlar, stoklar, the count calls, yerel banka, iş emirleri, parti, ithalat/ihracat dosyaları, masraf and hizmet hesapları, cari adresler, ödeme planları, stok fiyat gör) is meant to resend its request when an ApiException occurs, with growing waits between attempts. In practice the request goes out only once. After a failure, the caller sits through the full backoff and still gets the original error. Each retry should make a fresh request, so that a short network or server hiccup can recover during a sync or a price lookup.

Every method in this service follows the same pattern. It picks an endpoint with `_apiRequestSelector.GetApiRequestByPriority(priorityType)`, calls the endpoint method right away and stores the returned task in `apiTask`, and then builds a Polly policy that handles `ApiException` and runs `async () => await apiTask`. The comment in the cariler method says this openly: the request starts before the policy is built, and the policy only awaits the task it was given.

That is the bug. A task runs once. If it faults with an ApiException, every attempt Polly makes awaits the same faulted task and gets the same exception back. No new HTTP request is ever sent. `WaitAndRetryAsync` still sleeps for `Math.Pow(ServiceRetryCount, retryAttempt)` seconds between attempts, so with a count of 3 the caller waits 3, 9 and 27 seconds and then receives the first failure. The retry adds delay and nothing else. This hurts most in the stok fiyat gör lookup, where a user is waiting on screen.

The fix is to create the task inside the delegate that Polly runs, so each attempt calls the endpoint method again. I will write the delegate as `() => apiTask = j.GetXxxAsync(...)`. The assignment expression returns the new task, which Polly awaits directly. `apiTask` also keeps pointing at the latest attempt, so the existing locals keep their meaning and I don't have to delete declarations in every method. An `async () => await j.GetXxxAsync(...)` lambda would work just as well. I chose the direct form because it adds no extra state machine and matches how the other methods will look.

I will leave several things alone. The endpoint is still chosen once per call, outside the policy, so every retry goes to the same endpoint and does not re-run the priority selection. The backoff formula and the existing catch blocks stay as they are. A response with Result false is still returned without a retry, because only ApiException triggers the policy. There is one small change in behaviour. If an endpoint method threw an ApiException synchronously instead of returning a faulted task, that exception used to escape before the policy existed. Now the policy sees it and retries it. That is probably what we want anyway. These calls all look like reads, so sending the same request more than once should be harmless, although I still need to confirm that none of the endpoints has side effects on the server. The comment above the cariler call has to change to say that the request is started inside the policy and is therefore sent again on each attempt.

This has to be applied to every method in the file, including the three count methods and the cari adres method. The cari adres method calls the endpoint's CariAdresler method, and its comment about that name mismatch should stay. The unused `RequestSingleData` locals are unrelated and I will leave them.

A test should use a fake endpoint that throws ApiException a set number of times and then succeeds. It should assert that the endpoint method was called that many times plus one, and that the final successful response is what comes back. A second test should check that when ServiceRetryCount is 0 the endpoint is called exactly once and the exception reaches the method's catch handling. To keep the test fast, ServiceRetryCount should be small. A count of 1 gives one-second pauses, because `Math.Pow(1, n)` is 1.